The reflection-based data class base in QuaroZo.Commons breaks as soon as any property is null. Two objects whose only difference-free property is a null Name compare unequal, even an object compared with itself. Such objects can't be found in a HashSet, ToString throws, and FindDiffernetProperties throws. Null properties should be handled normally: equal when both sides are null, hashable, printable, and reported only when they actually differ.

Right now every per-property comparison calls value.Equals(castedOtherValue) on the left value. In Equals, a null property throws, the exception is caught, and the method returns false, so even a.Equals(a) fails when a has a null property. GetHashCode calls value.GetHashCode() and throws outright. ToString calls value.ToString() and throws. FindDiffernetProperties uses the same instance Equals and also throws. The root cause is the same in all four places: each one dereferences a value that may legitimately be null. I could have relied on the catch in Equals, but that is what hides the bug. Adding null checks before each call would work, but static object.Equals(value, castedOtherValue) already treats null/null as equal and null/non-null as unequal, and it delegates to the instance Equals otherwise, so that is the cleanest fix for both comparison sites. For the hash, a null contributes 0, which fits the XOR scheme. For ToString, value?.ToString() makes string concatenation produce an empty string.

The existing test asserts the old unequal-with-null behaviour, so it has to be rewritten. It should check that self-equality and equality to a fresh equal instance both hold, and that HashSet lookup works. It should pin the printed text "X: 1\tName:" with its trailing tab trimmed, and check that FindDiffernetProperties reports only Name against a non-null Name.